In EnemyPrefabScript's loop over monomonPrefabsList, a local variable has the same name as the class field enemyPrefabFamily. The comparison has to say this.enemyPrefabFamily to tell them apart, which makes the loop easy to misread and easy to break. The local should get its own clear name. Behaviour must not change: the same prefabs are matched and the same family values are assigned and registered.

Right now, for each prefab, the loop reads a family from XML with EnemyXMLParser.ReadFamilyFromXML(prefab.name, false). It stores the result in a local called enemyPrefabFamily, which shadows the field of the same name. The only thing that keeps the match correct is the this. qualifier in the comparison. After the match, the local is written to tempScript.enemyFamily and passed to Accessor.GestureComparer.AddGestureToList. If someone later drops the this., or writes enemyPrefabFamily meaning the field, the code still compiles but now compares the value with itself or uses the wrong one.

I'll rename the local to family. That is short, and it cannot be mistaken for the field. I'm keeping the field's name, because other code probably reads it and a local rename stays inside this method. All three uses of the local move to the new name, and the this. can stay for clarity. The same naming cleanup is going on in related managers. Nothing else in this file depends on the local. A test only needs to confirm that instantiated enemies still get the matching family and that gestures are registered under that family.